Unlock rules whose optional unlock targets (shop item, inventory item, stackable item, cat, challenge, trick) are nullable can't be loaded or saved through XML serialization as they stand. Newly unlocked environments are also announced through the wrong queue because the environment range check uses outdated bounds. Data files should round-trip, and environment unlocks should surface as new environments.

In UnlockRule, every optional unlock target is a nullable enum marked XmlAttribute. XmlSerializer can't map a Nullable<T> to an attribute, so building the serializer for the type probably fails outright. Making each of these an element is the simplest fix. An element can simply be absent when the value is null, and that keeps the "no unlock of this kind" meaning. IsRankReward is a plain bool, so it stays an attribute. The other challenge setup and reward classes with nullable Environment or trick members have the same problem and need the same switch. Any existing data files that write these as attributes will need converting to child elements.

The unlock handling sorts an item into NewEnvironments when its ID falls between Environment_TheWorkshop and Environment_UFO. Those bounds probably no longer match the environment block in UnlockableItemID. I'll change the bounds to Environment_Beach and Environment_MountainLake. Those names should be checked as the true first and last environments, since the check still relies on the IDs being contiguous. A test should deserialize a rule with and without each optional element, and check that an unlocked environment goes to NewEnvironments.